Each panel's test project has a test that checks a hand-copied list of row command numbers against the protocol records. It cannot read the panel's real row list, so it guards a copy that can drift from it. Remove it everywhere.

Today EveryRowOfTheListHasItsRecordInTheProtocol builds a new UPKC_PRD_Param_and_Result and asserts that exactly one record exists for each of 0, 1, 2, 4, 19, 5, 24, 20. Its comment admits these numbers are written out by hand, because ListBoxItems_UPKC_PRD's items hold a PresentationCore image and the tests cannot build them. So the test pins my own transcription, not the panel. If someone adds or renumbers a row, it keeps passing against the stale copy. The same pattern sits in the sibling panel test files, and a few of them also fold in checks on record size.

I could keep the copies and try to sync them, but nothing would enforce that. It is cleaner to delete the test in each of those files. In the PVZU_E tests the combined row and size test should become a focused one, CarrierTableFitsTheRecordOfItsCheck, which keeps the check_06 record-size guarantee. The remaining tests here stay as they are: the reload of record 0 and the check_20/check_06 table sizing. Whether the one-record-per-row property deserves a test that reads the real list, perhaps where WPF is available, still needs a look.